The config.txt loader in GameConfig is hard to read and review. Its locals have cryptic names: str, strarr, v, k, d, vtemp and temp. Someone tracing why a key such as DebugMode or Version ends up with a given value has to keep decoding which one-letter name means what. I want the loader to read plainly, with names that say what each thing holds: the line, the key, the value, the version digits, the saved debug preference.

Behaviour must not change at all. That covers every key handled, the warnings, the exceptions on bad numbers, and the API_VERSION default being set before any keys so config.txt can override it.

Today the loader looks up "/config.txt" through ResourceManager.FindResource. If the buffer is non-null, it sets API_VERSION to "2" and decodes the buffer as UTF-8. It splits the text on "\r\n" with empty entries removed, skips lines starting with "#", and splits each remaining line at the first '='. When that index is greater than zero, the key and value go into HCGlobal.setGlobalValue, and then a chain of Equals checks routes known keys into static fields. Otherwise it logs "key value not pairs :" followed by the line. The logic is fine. The problem is only the names: str, strarr, v, k, d, vtemp and temp carry no meaning. Also, str is declared outside the if block and initialised to null, though it is only ever used inside that block.

My plan is a strict rename with one small tidy-up. The decoded string is used once, straight away for the split, so I fold it into that expression and drop the outer null-initialised variable. Then the split result becomes lines, each entry becomes line, and k and d become key and value. vtemp becomes versionDigits, since it holds the version with dots stripped. temp becomes savedMode, since it holds the PlayerPrefs entry "lop_DebugMode". I considered going further, for example turning the if/else chain into a switch or a key-to-setter dictionary, or splitting out a version parser. I am not doing that here. It would alter the shape of the control flow in a function whose exceptions deliberately stop loading, and I want this to be reviewable as obviously behaviour-neutral. A restructure can follow on its own.

On naming, value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal local name in this static method. I still need to check that GameConfig has no static member called key, value, line, lines, versionDigits or savedMode. A local with the same name would quietly shadow it, and any later use of the field inside the loop would be misread. Version, the static property, is still assigned from value before versionDigits is derived from it, and that order stays.

Every edge case has to survive exactly. The idx > 0 test still rejects an empty key, so a line that begins with '=' triggers the warning. A value may still contain further '=' characters because only the first one is used. The substring arithmetic stays the same, only spelled with line. A two-character digit string still gets "0" appended, so "1.0" becomes 100. A non-numeric Version still throws from int.Parse. A malformed FirmwareVersion still throws from long.Parse and aborts the remaining keys. Booleans stay true only for the exact lowercase "true". The DebugMode preference check still compares against "true" and "false" before falling back to the file value. Comment lines are still any line starting with "#".

Nothing outside this method needs to change, since every renamed identifier is local. The comments stay as they are because they describe behaviour, not variable names. The one comment that mentions '=' and values still reads correctly.

A test should feed a known config buffer through the loader and pin the resulting state. The buffer should include a comment line, a line starting with '=', a value containing '=', Version values "1.0" and "1.2.3", and each boolean key with "true", "True" and "false". It should check that API_VERSION defaults to "2" but can be overridden by the file. It should also cover the three DebugMode cases driven by the stored preference, and assert that a non-numeric Version or FirmwareVersion still throws.